The pointer-handling code for the sheet grid uses unreadable identifiers: a type written as a single CJK character, and fields named EndRow and EndColumn that actually hold pixel coordinates. This makes the selection drag logic hard to read and easy to misuse. Everything should get clear names, with behaviour unchanged.

In SheetJobRunner.RunAsync the first parameter is typed with an opaque single-character name. It calls HitTestCell with point.EndRow and point.EndColumn, which reads as if a cell were hit-tested by a cell. Those fields are really the pointer's pixel position. The same type and names run through CellSelectionTracker, GridInteraction, TouchHandleTracker and SheetModel, along with modifier flags named Ready2, Expanded2 and Selected2 and overrides named by single characters. I am renaming the type to PointerInput, its coordinates to PixelX and PixelY, and its other members to Button, ControlDown, AltDown and ShiftDown. The state type and the overrides get names such as PressAsync, MoveAsync and AcceptsAsync.

This is a pure rename. Every caller and override has to move together or the build breaks, so I am changing every reference across the project in one pass, including the other files that must change alongside this one. No logic should shift: the clamping to CellRange.MaxRow and CellRange.MaxColumn and the kept-address handling stay as they are. The main check is that the project compiles and that existing selection, drag and touch-handle tests still pass unchanged.